Two string helpers mishandle some input. UrlToHex writes bytes below 0x10 with a single hex digit, so a newline comes out as "%a" and the output cannot be decoded reliably. The routine that turns "\uXXXX" escapes back into text fails on a backslash near the end of the string or on a "\u" not followed by four hex digits, as in "C:\users". Such input should be kept unchanged, with no error.

UrlToHex appends "%" plus Convert.ToString(byte, 16) for every UTF-8 byte. That conversion adds no leading zero, so 0x0a becomes "%a" instead of "%0a", and anything decoding pairs of hex digits after each "%" misreads the text. Formatting each byte with "x2" always gives two lowercase digits and keeps the all-ASCII output. A test should check that "A" gives "%41" and "\n" gives "%0a". Callers that decode this output probably need a look to confirm they expect the two-digit form.

The unescape loop checks SStr[i] == '\\' and then SStr[i + 1] == 'u' with no bounds check. A trailing backslash indexes past the end and throws. A "\u" with fewer than four characters after it fails inside the try too, and try/finally catches nothing, so the exception reaches the caller. I require i + 5 < SStr.Length before treating the text as an escape, so a short tail is copied as ordinary characters. I also replace the empty finally with a catch that appends the six characters unchanged. The existing step past the escape still covers those six characters. Tests should cover a trailing "\", "\u12" at the end, "C:\users" kept as is, and a valid escape still decoded.